Saving data breaks in two ordinary situations. Clearing a setting by passing null to the app or per-user configuration setters fails instead of clearing it. Saving a configuration row or a Fasecolda schedule whose text fields were set to null also fails. Separately, when the thread culture uses a decimal comma (for example es-CO), Fasecolda guide and guide-model values with a fraction are not saved correctly. A null text should be stored as empty, and a cleared setting should read back as its default. Numbers must keep their fraction whatever the current culture is, because real users run under Colombian settings.

Right now the configuration setters, SetConfigurationValue in TAppConfiguration and setConfigurationValue in TAppUserConfiguration, start with Value.GetType() == typeof(DateTime) and then call Value.ToString(). A null value fails on that first line. The DAO that builds the AppConfiguration UPDATE appends ModuleName.Replace("'", "''"), CName.Replace(...) and CValue.Replace(...), so a row with a null CValue fails while the SQL is being built. On the numeric side, the FasecoldaCambiosGuiaModelo DAO writes valor with valor.ToString("F50").TrimEnd('0'). That call uses the current culture, so under es-CO 2.25 comes out as "2,25". Inside a comma-separated SET or VALUES list this breaks the statement or shifts the columns.

For the setters, I'll switch the DateTime check to a pattern test (Value is DateTime), which is simply false for null. Convert.ToString(Value) then turns null into an empty string. The getters already treat an empty stored value as missing and fall back to the default, which is the behaviour I want for a cleared setting. While I'm in there, the static cache dictionaries are initialised and changed lazily with no locking, so I'll mark both the get and set paths synchronized. For the DAO string fields, the insert path already goes through the Value(...) helper. I'll reuse it in both UPDATE branches instead of adding another null check at each call site, which keeps quoting in one place. It probably maps null to empty as well as escaping quotes, and I should confirm that. For the numbers, passing CultureInfo.InvariantCulture to ToString("F50") is the smallest fix that keeps the existing trailing-zero trimming. A whole number still ends in a bare dot, as the comment describes.

The same patterns almost certainly exist in the TFasecoldaSchedule DAO (ParameterInfo, Description) and the TFasecoldaCambiosGuia DAO (valorUM, valor). Those need the same treatment, along with any other generated DAOs that build literals the same way. I still need to check them.

The tests should pin down the following. Setting a configuration to "x" and then to null reads back the default, for both the app and the per-user setters. A TAppConfiguration whose _CValue is set to null after a first save reloads as "". A schedule with null _ParameterInfo and _Description saves, and _Description reloads as "". Under es-CO, a guide saved with _Field_valorUM 1250.5, then updated with _Field_valor 2.25, and a model with _valor 28900.5 all reload with exact values. That covers both the insert and the update paths for the guide, but only the insert path for the model. The culture must be restored in a finally block.